The game's analytics events, such as "Opened Game" on startup and later event reports, are posted to the insertEvent endpoints over plain http. They should go over https, so the device identifier and OS details are not sent in clear text.

Today `Manager` builds a form with os, userid and event fields and posts it to an http insertEvent URL in two places: the startup coroutine, which sends "Opened Game", and the per-event coroutine, which sends `@event`. `GameOverScreen` and `BtnPlay` do the same against their own panel hosts. The coroutines only `yield return` the `WWW` and never read the response or error. That means a wrong scheme or a failed request would go unnoticed at runtime.

The duplicated literals suggest pulling them into one shared URL. The hosts and paths differ between classes, though, so I'll change only the scheme in each literal and keep the fix minimal. Every http insertEvent URL in `Manager`, `GameOverScreen` and `BtnPlay` needs the change. Because failures are silent, the tests have to pin the URLs. `ManagerUrl` and `ScreenUrl` should expect https, and the multi-post assertion that sends "Tapped" should expect all three https URLs.